The visual smoke capture duplicates its cast-and-wait-for-status logic. The Templar aura captures and the combo captures each carry their own copy. Keep the behaviour the same: cast, wait up to 3 s for a fresh application, warn and capture anyway. It should live in one place so the two paths cannot drift apart.

Right now the combo loop and the aura loop each repeat the same block. Each one removes statusId from ctx.appliedAt and submits a CastSelfSkillCommand for ctx.playerId. It then yields frame by frame, adding Time.deltaTime, until the status reappears or 3 s pass, and logs a warning if it never showed up. The only difference is the warning prefix. The combo path says "{flag} combo {combo}: " and the aura path says "{flag} ". A fix to the timeout or the warning text in one copy would probably be missed in the other.

I'll move this into a single private coroutine that takes the context, the status id and a prefix string. Both call sites will `yield return` it, so the nested IEnumerator still runs before MarkedTimeOrNow reads the timestamp. Passing the prefix in means each warning keeps its current text exactly, with no formatting choices inside the helper. The wait is measured with scaled deltaTime, as it is today, so I'll say so in the doc comment.

A test should pin down three things. Both call sites still capture when the status never arrives. The warning text matches today's. The stale entry is cleared before the cast, so an earlier application is never counted as fresh.